When the database upgrade step that rebuilds the designations table runs, the designations get new identity values starting at 10. Employees whose old designationId happens to still exist among the new ids stay on that number, even though it now points to a different designation. Employees whose id no longer exists get moved to designation 15. Supplier contacts are not adjusted at all. On top of that, every employee address is deleted. After an upgrade, employees and supplier contacts should keep the same designation by name, and employee addresses should survive.

In configureDatabase33 the step copies the designations into a new table that starts its identity at 10. The rows are reinserted without their old ids, so they get fresh numbers. Only one update then touches employees: any designationId not found in the new table becomes 15. Anything that happens to match a new id keeps that number, but the number now belongs to another designation. If a database has had a designation deleted, for example, the ids shift and every employee after the gap silently changes role. customers.ContactdsgnId is never touched, so supplier contacts drift the same way. The batch also runs "delete from employeeAddressSub", which wipes addresses for no reason tied to designations.

The fix is to remap by name while designations2 still exists. Designation is unique in the new table, so joining new to old on designation and matching the old id gives a single new id for each row. I run that update for employees, restricted to rows whose designationId is in designations2, and an equivalent one for customers.ContactdsgnId. Both updates go before "drop TABLE designations2". I keep the fallback to 15 for employees whose id was never a valid designation. I drop the employeeAddressSub delete. Remapping by name is better than trying to preserve the old ids (for instance with IDENTITY_INSERT), because the step deliberately renumbers from 10. It is also better than widening the fallback, which would only hide the problem.

The order of the updates matters. The name-based updates must come before the "not in designations" fallback. Otherwise an old id that is absent from the new range would be pushed to 15 before it could be remapped. The restriction to ids in designations2 keeps unrelated or null values from being nulled by the subquery. The code comment above the batch needs to describe the new behaviour.

The test should set up a gap: three designations with the first deleted, an employee and a supplier contact on the middle one, and an address for the employee. It then re-arms the step by dropping add_edit_designations, removing the punching-SMS registry rows and the customers deletions row, and calls configureDatabase33. It asserts that the contact and the employee still resolve to "ST KEPT" and that the address is still there. It should restore the enablePunchingSms value and remove the test customer in a finally block.